The plain GUI prefab built for the test harness is missing pieces that the real scene has. Its UI root has no camera, so tests have to make their own GUI and main cameras before position conversions work. Floating text comes out the same colour whatever candy colour is asked for. Also, once the ban screen is up, an ordinary unblock hides it again. The plain GUI should act like the real one, and a ban screen should stay up.

Today Create builds the GUI from its plainest prefab, hangs the prefabs as templates under an inactive holder, and returns. Nothing gives uiRoot2D a camera, so the tests create a "Main Camera" and a GuiCamera themselves, with their own orthographicSize. I want the camera to come with the prefab, as a child of the UI root, so that GuiBase.GuiCamera's parent is UIRoot2D's transform. The resize test then needs new expectations: SetPosition and FromUIPositionToWorld should both map (0, 5) to (0, 5) through that camera. The floating-text prefab has no colours either. I plan to give it one colour per candy colour, indexed by the colour number, with white at index 0 for none. I need to set those colours before the templates are copied so every copy gets them. A test can then check that a Red1 spawn differs in colour from a colour-0 spawn.

SetUnBlockedScreen hides blockedScreen whenever it exists. SetBanScreen only reuses SetBlockedScreen and renames the object, so a later unblock hides the ban as well. I don't want to make SetBanScreen build a separate object. A private banned flag, set in SetBanScreen and checked in SetUnBlockedScreen, is enough. Nothing in this class clears it, so a ban lasts for the session. A test should call SetUnBlockedScreen after a ban and assert the screen is still active.

Other pieces move with this. The tutorial popup's blank pages go into the prefab furnishing. The house-ad overlay closes when clicked. Those tests also stop building their own cameras and pages.